A frame-count grid whose width is set before its height should still hold 1 in every cell once both are given. A texture setting added to an object with no texture yet should still get its first sprite, "New Sprite", at Start. Today the grid can come out wrong and the blank setting may get nothing, so tests need to cover both.

The texture-group test already checks a grid built from a loaded texture: 4 by 2 cells, with frames[1, 3] equal to 1. It does not check a bsSpriteAnimationFrameCount filled in one axis at a time. When TextureCountX is set to 3 while Y is still unset, the resize probably works from a zero or stale height. Setting TextureCountY to 2 afterwards then has to grow the grid and fill the new cells with 1. I want the resize to keep the default of 1 whichever order the counts arrive in, rather than making callers set both at once. The test will read row[1, 2], a cell that only exists after the second resize.

The second gap is a bsTextureSettingScript with no texture. The setup in Start may depend on the texture and so skip the default slice. After one frame, GetSprite(0).SpriteName should be "New Sprite", the same as the setting that has a texture. These checks sit with related fixes that go with this change: animations that loop, the gauge value held within a smaller maximum, camera zoom after a window resize, and refusing missing sound files.